When a report fills a block that is narrower than the full sheet width (for rows) or shorter than the full sheet height (for columns), the pictures already on the sheet still move down or to the right. They shift or stretch as if whole rows or columns had been inserted, so they end up away from the cells they belonged to. Pictures should move only when the insertion really spans entire rows or entire columns.

At the moment, the row-insert path handles every TwoCell anchor in the same way. If `destBeginRowIndex <= fromRow`, it moves both markers down by `sourceRowCount * count`. If the picture straddles the insertion point, it moves only the end marker. The column path does the same with `destBeginColumnIndex`, `fromColumn` and `sourceColumnCount * count`. None of this checks how wide the insertion actually is. A partial-range insert only pushes cells inside that range, but pictures elsewhere still get dragged along. The layout tests show this: an anchor row comes out 4 where it should be 2, and a picture position reads "0,8" instead of "0,7".

My fix is to wrap the existing shift logic in a guard. In the row case, it runs only when `preColumnCount = XLMaxColumnNumber`. In the column case, it runs only when `destRange = XLMaxRowNumber`. In both cases that means the target is a whole row or a whole column. I could instead test whether each picture's column or row span overlaps the inserted block and shift only those pictures. That is harder to get right for pictures that partly overlap. It would also still misplace pictures, because cells outside the block do not move. The whole-row or whole-column rule is the case where moving pictures is clearly right. The name `destRange` is unclear, and I need to confirm it holds the row count of the destination when it is compared against `XLMaxRowNumber`. The copy step that follows, which duplicates pictures inside the source rows or columns, stays as it is. The updated tests should pin the unmoved anchor ("2,0 1,1 3,1") for a partial row fill and "0,7" for the column fill with RESERVE.